The COM interop declarations in LTANNLib pass interop attributes as raw numbers, such as TypeLibType((short) 2), ClassInterface((short) 0), 4160 and 0x40. This makes the GUID-bound wrappers hard to read and check. Use the named framework flags everywhere, without changing any attribute value.

Right now LEADRasterAnnMenuClass is marked TypeLibType((short) 2) and ClassInterface((short) 0). Its interfaces and the sinks use 4160 or 0x1040, and the hidden sink methods carry TypeLibFunc 64 or 0x40. A reader has to decode each number. One doc comment even does the arithmetic by hand, 4096 plus 64. 2 is TypeLibTypeFlags.FCanCreate, 0 is ClassInterfaceType.None, 4160 is FDispatchable | FDual, and 64 is TypeLibFuncFlags.FHidden. I want the enum constants in their place so the meaning sits in the code and the comments no longer need to explain the numbers.

Each replacement must produce the same value. The GUIDs and DispIds tie these types to the native component, so nothing else can move. I'll use the enum overloads of the attribute constructors, not casts. The menu and toolbar classes and their interfaces, both sinks, and ILEADRasterAnnotation should all change together. Any remaining files with numeric flags probably need a look too. The comments that explain 4160 need rewording. A useful test is a reflection check that the attribute Value properties still equal 2, 0, 4160 and 64 on these types.